The baked shadow map for the environment covers too little of the scene. Geometry near the edges of the computed view bounds gets no shadow, and casters deep in the bounds along the light direction are clipped away, so parts of the area are left unshadowed. Building the shadow data also has side effects. It makes per-object copies of meshes when it reads them, and it creates a new depth material every time it initialises. The map should cover the full bounds in every direction, and rebuilding it should not leak meshes or materials.

The camera set-up works in light space. It places the shadow camera at the bounds center, pulled back along z by half of boundsExtent.z, and sets farClip to boundsExtent.z. The orthographic half-sizes are extents.x / 2 and extents.y / 2. The comments themselves say the map covers only the middle half of the bounds on x and y. An extent x of 40 gives a span from -20 to 20, while the bounds reach from -40 to 40. In depth, the camera sits at center.z minus half the extent and sees up to center.z plus half the extent. Since extents are already half-sizes, that covers only the middle of the box. So the visible symptom comes straight from treating extents as if they were full sizes.

I'll make the half-sizes equal the extents. I'll move the camera back by the full boundsExtent.z and set farClip to twice that, so the clip range goes from center minus extent to center plus extent. One alternative is to keep the old numbers and grow the bounds upstream. That would also change what m_ShadowMapBounds and the shadowMapBounds output mean to their users, so fixing the projection here is cleaner. The near clip value still needs a look. If it is non-zero, casters right at the back face could still be cut slightly. Covering four times the area at the same resolution lowers texel density, and that trade-off is accepted.

When meshes are gathered, meshFilter.mesh instantiates a private copy per renderer. That leaks memory and breaks shared-mesh batching. We only read the mesh, so sharedMesh is the right accessor. In the initialisation path, shadowMat is recreated without a null check, unlike blurMat right beside it, so every re-init leaks a Material. I'll guard it the same way. Before that, I need to confirm nothing destroys shadowMat while leaving a stale reference behind.

A test should place a caster near the corners of the bounds and another near the far z face, and check that both appear in the depth map. It should also check that calling init twice leaves one shadow material instance, and that the renderers' mesh references stay the original shared assets.